On the role window, only the three left tabs act as a one-at-a-time set, and that is wired up by hand in the window code. In the Title tab, clicking a second title row or a second title kind leaves the first one on. Every toggle set should behave consistently, each choice turning the previous one off.

The window's init code finds ckb_shuxing, ckb_Lucky and ckb_Title and assigns all three the group from a private TAB_GROUP constant of 13. Nothing comparable gives the title rows under Title/right/leftGrid, or the kind toggles such as Title/menu/ckb_ph and ckb_xf, a group. So several can be on at once. Hard-coding one number for one set does not scale. I would rather have each toggle's group come from the layout the window is built from, so tabs, rows and kinds are grouped the same way. The hand-written assignment and the constant then go, because two sources for the tabs' group would only drift apart. Where the group is read from still needs a look in the other files.

The risk is that the tabs lose their grouping once the code assignment is gone. A test should check exclusivity for all three sets. Picking row 1 turns row 0 off. Picking ckb_xf turns ckb_ph off, and the list shows "Big Spender" at row 0. Clicking ckb_shuxing turns ckb_Title off and hides the Title part.